The file-system abstraction's member names are cryptic or misleading, and they differ from one call site to the next. In one place path settings are fetched through something called an enumerator, and "resolve" stands where "combine" is meant. The shell's `cd` command should use the same clear, consistent names as the rest of the code, so that readers can follow it.

In the shell's constructor `_pathResolver` is filled by `_fileSystem.CreateEnumerator()`. The object is never enumerated. It only joins a directory path with another path through `ResolvePath`. The `cd` handler then fetches the target with `GetItem`, checks that it is a directory, and normalizes the new current directory by combining the path with `"../" + item.Name`. The names hide what happens: the object holds path settings and the operation is a combine. Other commands, such as the mkdir/rmdir executor, the SCP sink and the SFTP subsystem, call the same operations under yet other names (`ugq`, `baq`, `ugm`, `GetRestrictions`, `OpenDirectory`).

I am renaming everything to one vocabulary: `GetPathSettings`, `Combine`, `GetItemInfo`. I am not adding a shell-local wrapper or alias. Every command should call the same members directly. This is a pure rename, so `cd` keeps its behavior: no argument still goes to the home directory, a missing item or a non-directory still prints "cd: No such directory." and returns 1, and exceptions are still caught. Every implementation of the interface and every caller has to be updated at once. Tests should check that `cd` with a relative path, with `..`, and with no arguments lands in the same directory as before.